The frame calls on the schedule painters do not agree on how they pass line width and fill. This page passes TaxLines.Line2 and TaxStyles.None. Other schedules pass TaxColors.Empty, FillStyle.NoFill or TaxLineStyle.FilledBlack in the same positions where plain numbers are expected. The refundable Part I tax page should draw its English and French outer box the same way the rest of the schedules do, with plain numeric width and fill values. The code should then be consistent and compile against one DrawRectangle signature. The box position, size, title, fonts and colours must not change.

On this page both the English and French painters draw one large frame at 47, 34, 725 by 440. The English frame has the title "Refundable portion of Part I tax" and the French one has an empty title. Both pass TaxLines.Line2 as the line argument and TaxStyles.None as the fill argument, followed by Font3, the three TaxColors, and a final 1. Across the other schedules the same argument positions hold a mix of names: TaxColors.Empty, FillStyle.NoFill, and TaxLineStyle.FilledBlack in the last slot. Some frames already pass plain 2 and 0, or 1 and 0. Where the name is clearly a colour or a line style, it does not describe what the parameter means. The uniform form is numbers: width, then fill.

I am replacing TaxLines.Line2 with 2 and TaxStyles.None with 0 on this page. That keeps the intended thick frame with no fill. It also matches what the other schedules will use once they are normalised. I could instead keep named constants and standardise on one set, but some frames elsewhere already pass literals. Adding another enum-style helper would bring back the same confusion. I am assuming TaxLines.Line2 means 2 and TaxStyles.None means 0. That needs a quick check against their definitions so that the rendered frame really does not change. The trailing 1 stays as it is.

The other painters get the same treatment. Wherever TaxColors.Empty or FillStyle.NoFill sits in the fill slot it becomes 0. Wherever TaxLineStyle.FilledBlack sits in the last slot it becomes 1, again assuming those are the values they stand for. A rendering test should confirm that this page's English and French frames have the same bounds, a 2-unit border, no fill, and an unchanged title.